The item and mob tests reach game states in ways a real player never could, so some broken paths stay hidden. The inventory test jumps straight into the inventory by changing state directly, not through the Tab key, and it never closes the screen again. The summoned skeleton test only checks that the pet follows the player and shows in the pet UI; it never checks that the pet fights. We want these tests to cover what a player actually does and sees.

Right now the armour test puts the game into the inventory by calling `gm.ChangeState(GameManager.ScreenStates.INVENTORY)`. That skips the key handling that a player relies on. It also stops after the unequip checks, so closing the screen never runs. Closing is where the sheet's unapplied upgrades and skill labels get reset, which makes it worth covering.

For the inventory test, I am adding a small static `PressTab` helper. It holds `Input.SetKey(KeyCode.Tab, true)` down for one frame, releases it, and then waits two more frames so the state change can settle. The test opens the inventory with it and asserts that `gm.screenState` is INVENTORY. At the end it presses Tab again and asserts two things: the state is GAME, and `gm.Inventory.gameObject` is inactive. I chose a helper over inline key presses because the test presses Tab twice, and later tests can reuse it. The extra frames after release are there in case the key-up or the UI teardown lands a frame late.

For the skeleton test, after the existing follow and pet-UI asserts, I spawn a rat from `Prefabs.Mobs[1]` at (3, 0). The loop runs frames until the rat's HP drops below max, with a cap of 600 iterations so a pet that never attacks fails the test instead of hanging it. Then I assert that HP_cur is below HP_max. This pins down that the AI picks a nearby hostile target and that the hit lands. If it fails, I should check the skeleton's targeting against mobs that are not its faction. Both tests still end with `NoErrors()`, so any exception during close or combat shows up.